The triplane does not fly under the autopilot the way the Cessna does. Its mass, wing and tail areas, and roll tuning are its own, and its pitch, yaw, weathervane, air-brake and angular-drag values are the same fixed per-kg numbers every airplane gets. Because of that, the triplane has its own looser autopilot test and cannot pass the Cessna's full sequence: seeded targets, panel-set targets, switching off and on again. The triplane should behave like a Cessna built at its 0.8 scale, so that the same autopilot check passes for both airplanes. Other airplanes must fly exactly as they do now.

Today the family table gives each airplane its mass, power, areas and a few roll terms: roll, rollDamp, fin, yawInertia and rollInertia. Everything else is fixed in the builder. The Rigidbody's angularDrag is 1.5. elevatorForce, rudderForce, forwardStab and aeroBrake are 0.6, 0.2, 0.1 and 0.5 times the mass. The BIPLANO entry is tuned on its own terms: 600 kg, 300 power, 9 m² of wing at aspect 3, 1.6 m² of stabilizer, efficiency 0.7, and default roll values. The autopilot, which works for the Cessna, has to cope with a very different airframe here. That is probably why the triplane's test only checks loose bands around one heading change.

I do not want to retune the autopilot for each airplane. Instead I will make the triplane a Cessna at the triplane's size, scaled by Froude's rules. That way the controller sees dynamics it already handles. Areas go with the square of the scale: the Cessna's 8 and 1.6 become 5.12 and 1.02 at 0.8. Mass becomes 563, and power 280, a little stronger than strict scaling gives. The roll, damping, fin and inertia shares become 13.4, 0.0625, 0.257, 0.36 and 0.26. Efficiency goes to 0.8. The explicit aspect of 3 is dropped, so the entry falls back to the class's default aspect; I should check that this default is the Cessna's. The engine mount moves up from 1.2 to 1.6.

To scale the pitch and yaw powers, weathervane, air brake and angular drag as well, those values can no longer be constants in the builder. I will add pitch, yaw, steady, brake and angularDrag to the family, with defaults of 0.6, 0.2, 0.1, 0.5 and 1.5. Those defaults match the current hard-coded values, so every family that does not set them builds exactly as before. Only the triplane overrides them: 0.67, 0.224, 0.125, 0.56 and 1.68. The builder then reads f.pitch, f.yaw, f.steady, f.brake and f.angularDrag where the literals stood. One alternative would be a per-family multiplier on the whole control block. Separate fields are clearer, and they fit how roll is already handled.

Some edge cases need care. The heavier roll power scales aileronForce as roll times mass, so the triplane's aileron force changes from its old value to 13.4 × 563. The tail-wheel flag, flap stops, cockpit and panels stay as they are. The higher engine position probably shifts the thrust line's pitching moment, which I should watch in the climb.

Other files change too. The family test lists each airplane's areas and aileron force. The triplane's row must become 5.12 and 1.02, with an aileron force of about 7544.2. The separate triplane autopilot test goes away, and the Cessna's autopilot test becomes a theory. It runs for "cezna_172" in "private" after a 50 s climb, and for "foker_dreidcke_1" in "military" after a 35 s climb.

That theory is the check that matters. For both airplanes, the seeded targets must match the flight with altitude and heading rounded down. The panel-set targets must be reached and held. After switching off and waiting half a second, the altitude target must read 0 and the elevator input must read 0. After switching back on, the airplane must hold its targets without being destroyed, and no exceptions may be logged. Whether the elevator is actually released on switch-off depends on the autopilot code, which still needs a look.